When I double-click a target army across the map's seam, the range check only considers the target's direct position and its copy shifted 16384 units to the left. A target reachable through the right-hand wrap gets refused with the "no way" message. Armies should be able to reach targets across either edge of the wrapping map.

Right now the army-targeting handler builds GOR.vBeSelectArmy and a single wrapped point, vOutLeftPoint, at x − 16384. It then compares fDistance and lfDistance, each divided by 100, against GOR.g_fRadeRange. It rejects the move only when both exceed the range. Because the map wraps horizontally, the target's copy at x + 16384 is never tried. So when the selected army sits near the right edge and the target sits near the left, the move is wrongly refused, and btn_actEditDBlclickTrue is hidden with ArmyMNoWay.

I'll mirror the left case: a right-shifted point, its distance rfDistance, and a third term ANDed into the rejection condition. The move is then refused only if none of the three positions is in range. The same two-sided check is being added to the city-targeting code in EvenBuild, so the two stay consistent. A test should put the attacker near one edge and the target just across the other seam, in both directions, and confirm acceptance while a truly distant target is still rejected.